In the email-sending options form, the checks that hide the "2ª Via" checkbox for schools using Inovar SAGE refer to the billing service by a short, partial namespace. That reference is fragile and may not resolve to the right service. It should point unambiguously at the billing service so the form builds reliably and keeps hiding the checkbox as it does today.

Today `JOpcoesEnvioEmail` calls `Services.FaturacaoService.UsaInovar_SAGE(SessionHelper.NIFEscola)` in two places. When it returns true, `Chk2Via` is hidden, so only the combo sets the copy type. The qualifier `Services` is partial, and the compiler resolves it against whatever namespaces are in scope. Other files in the project import `Faturacao.DBASE`, and `Faturacao.DBASE.Services` exists, so `Services.` can be ambiguous or bind to the wrong namespace. That is probably the case here too, but I still need to check this file's imports. The same call sites in `JConfirmaEnvioEmail` and `FamiliasProdutos` have the same weakness, so I'm qualifying all of them the same way.

I'm writing `Faturacao.Services.FaturacaoService` in full at both call sites. I'm not adding an import and using the bare type name, because an import could widen name lookup for the rest of the file. The full name keeps the change to these two calls. The logic stays the same: the condition and the `Visible = False` assignment do not change. A test only needs the project to compile, and for a school where `UsaInovar_SAGE` is true, `Chk2Via` must stay hidden on both paths that set up the form.